When a wall is saved, for example with a Grasshopper definition, and read back, it comes back broken. Only its index and closed flag are kept. The mid curve, half thickness, height, material names, colours and tolerance are lost, so a reloaded wall cannot be rebuilt or modelled the way it was before saving. A wall should survive a save and reload with all of its defining data intact.

At the moment the Write method stores CurvesAtEnd, BaseBreps, Index and IsClosed, and Read restores only those. The comment says every other member is rebuilt when the wall is read back. That is only true for members derived from others. The ends, corner regions and bounds can be recomputed. _midCurve, _halfThickness, _height, _materials and _colors are inputs with nothing to derive them from, so after reading they are stale or default. I will write these inputs alongside the existing fields and narrow the comment to name what really is recomputed.

I write the mid curve through the existing Geometry_Write/Geometry_Read helpers, the same way the other geometry is handled. For the two lists I write a count first, then one indexed entry each ("Material" + i, "Color" + i). The reader then rebuilds each list from that count, and an empty list round-trips correctly. The tolerance stays out of the file. It is a document setting, so on read I build a new Tol from RhinoDoc.ActiveDoc's absolute and angle tolerances. That assumes an active document exists during deserialization, which probably needs a check for headless runs. Files saved before this change lack the new keys, and the reads may fail on them, which is worth a look. A test should serialize a wall with several materials and colours, read it back, and check that the curve, thickness, height, materials and colours match the original.